When the time-of-day portion of a date/time string is split on colons, the resulting array is named `nTimeAndMins`. The name is misleading: the array holds hour, minute and seconds, and the `n` prefix suggests a number rather than an array of strings. Rename it so the parsing code is easier to read and maintain. Parsing behavior stays exactly as it is.

The parser checks whether `timeComponents[0]` contains a colon and splits it. It reads hour from element 0 and minute from element 1. If there is a third element containing a dot, it takes seconds from the part before the dot. Otherwise seconds is 0 when there are fewer than three parts, or the converted third part when there are three or more. The array is called `nTimeAndMins`, which mislabels it twice. It carries seconds too, and the `n` prefix matches the numeric locals like `nHour`, `nMinute` and `nSeconds` rather than a string array. I am renaming it to `timeParts` across its uses in this block. This is a pure rename with no logic change, so I am deliberately not touching the index checks or the `Convert.ToInt16` calls. I will re-align the continuation argument in the `Substring` call if the shorter name shifts it.

The variable is local to this block, so nothing elsewhere references it. A quick search should still confirm that no stray use remains. Other tidy-ups are happening alongside, such as a comment typo fix and using the buffer length in a read loop. They are unrelated to this parser. Existing tests for times with and without seconds, and with fractional seconds, should pass unchanged. Adding one that pins `HH:MM:SS.fff` truncating to whole seconds would guard the refactor.